When two engines share a session, a form one engine has already opened breaks in the other, because the session slot for that form id holds the other engine's object. Each engine should be able to open such a form, and export it, with its own data intact.

Both lookups, the one keyed by wName + FormID and the one keyed by wName + ObjectID, build a fresh myObject only when the session slot is null. The comment says the key is shared by the getter, the setter and FormID2. If the other engine has already stored its own object under the same key, the slot is not null, so nothing is built. The later read probably casts or converts the value to myObject and then fails or yields nothing. I'll replace the null test with a type test, `is myObject`. A null slot still fails that test, so the first visit behaves as before, and a foreign object now counts as missing and gets replaced.

I prefer this to giving each engine its own key prefix, because the getter, setter and FormID2 all rely on the shared key. The other engine's object is overwritten, so I still need to check how that engine reacts when it finds a myObject in the slot. The test should open the form in both engines in turn and export through Simple3. It should then reload the form and check that the grid still holds the customer row, so the round trip holds.